In the SD card check routine, a local variable called `myremounttries` looks like a retry counter, but it never counts anything. It starts at 2 and is overwritten with an error code when unmounting fails or SCP is unavailable. The misleading name makes the final return logic hard to follow and invites wrong edits. Please give it a name that reflects what it holds, with no change in behaviour.

`myremounttries` is set to 2 at the start. If the single-partition path finds that `UnmountSD(SdCardPartitions)` fails, it is set to `TX_UNMOUNT_FAILED`. If SCP is unavailable while `stopcade` is true, it is set to `TX_NO_SCP`. After Java restarts, the code checks whether the value still equals 2. If not, it returns that value. If it is 2, it falls through to return `TX_SD_CHECK_FINISHED` or the failure result based on `result`. The variable is never incremented or decremented and controls no loop, so "tries" is wrong. It is really a pending error code, with 2 meaning "none recorded". I'll rename it to `unmountResult` everywhere it appears in this method: the declaration, both assignments, and the final comparison and return.

I'm keeping the sentinel value 2 and the `!= 2` test exactly as they are. Swapping in a named constant or a nullable type would be cleaner, but it widens a pure rename into a behavioural question. It is also unclear whether 2 could collide with some `ConnectionResult` value, and that deserves its own look. Nothing outside the method references this local, so no other code needs to change. No new test is needed beyond confirming that existing return codes are unchanged for the unmount-failure, no-SCP and success paths.